Life support and goal tuning numbers are hardcoded as bare literals in PropLogic: the 2e6 juice cap, the best and worst decay cycle lengths, and the 2.5 per-substrate divisor. Related values sit in other files too. This makes balancing error-prone and lets values drift apart. These tuning values should live in one shared place, and game behaviour should stay exactly the same.

In the life support rate function, juicePerSecond is clamped at 2e6f. It is divided by 2e6 to get a fraction, and that fraction interpolates between best = 2.592e6 and worst = 1.26144e10 seconds. The goal juice loop divides nodeValue by 2.5f once per claimed substrate. The quest log separately hardcodes 100 years as the first threshold. None of these names say what they mean, and changing one means hunting for the others. I'll point all of them at named members of the shared Constants class, which Utils will also reference for the layer mask: lifeSupportMaxRequiredGoalJuice, lifeSupportInitialTimeRemaining, lifeSupportMaxPossibleTime, substrateIncrementalIncreaseFactor and lifeSupportFirstThresholdTime.

Because best and worst are declared const double, the new members must be compile-time constants and not static readonly. The juice cap is used both in Math.Min against a float and as a divisor. I'll cast it to double in the division so the fraction keeps double precision. The constant values must match the old literals exactly. A test should check that calculateGoalJuicePerSecond and the life support rate give the same results as before at zero juice, at the cap, and with several substrates claimed.